The ghost attack effect that flies toward a target and turns to face it no longer matches the shared effect base class or the global player lookup. Its running flag, collision flag, destination, parent reference, skill id, despawn override and main-player accessor all use names that the base class and the global helper have since renamed, so the class no longer builds alongside its sibling ghost effects. It should build again against the current base class and helper and behave exactly as before: same flight, same damage, same fence lock and same single return to the pool.

Today this effect sets its position, speed and yaw-only facing at launch, then steps forward each FixedUpdate while its running flag, IsPlay, is set. It asks Global.GetMainPlayerActor for the player and despawns once it is more than 3 units behind the player on z. On a trigger it checks the _IsCollision flag. For a player it reads damage from a GameActor and a BossActor on mParent, using mID for the boss skill row. For a fence it locks on and sets _IsCollision. Either way it calls DoDespawn, which acts only while IsPlay is still true.

The cause is outside this class. EffectBase now exposes these members as bTarget, bHit, m_vDestination, TargetCharacter and iSkillID, and its virtual despawn hook is OnDespawn. The player accessor is now Global.GetPlayerActor. The sibling ghost effects (zigzag, plain target attack, time bomb) are moving to the same names, so this class has to move with them. Otherwise its override no longer matches anything virtual and its field reads fail to resolve. The meaning of bTarget is unclear from its name, since it works as the "in flight" flag, but I keep it exactly where IsPlay was used rather than invent a local alias.

I could instead add forwarding properties or an obsolete DoDespawn on the base class so this file stays untouched. That would leave two names for each member across every effect and make it easy for one subclass to override the wrong hook. Renaming all the call sites keeps a single vocabulary, matches what the sibling classes do, and has no effect on runtime cost.

The edge cases are all about keeping behaviour identical. The guard in OnDespawn must still test and clear the running flag before disabling the collider, so a trigger and the z check firing in the same frame still return the object to the pool only once. Launch must still set the running flag true and clear bHit, so a pooled instance reused after a fence lock takes hits again. The Speed-from-Travel_Time path must still run only when Speed is zero. The public Despawn still just forwards to the hook. Other code may call Despawn by name, as the time bomb does through Invoke("Despawn", 1f), so that name must not change. Damage still comes from both a GameActor and a BossActor on the parent and adds up when both are present. It now reads them from TargetCharacter and keys the boss skill row by iSkillID.

Beyond this file, every other EffectBase subclass and every caller of the old despawn name or the old Global accessor needs the same treatment. I still need to search the project for DoDespawn, GetMainPlayerActor, mParent and mID to catch anything outside the ghost effects. I also need to confirm that TargetCharacter really holds the same object mParent held, meaning the caster and not the victim. Its name suggests otherwise, and the damage code relies on it being the caster.

A test should pin down that the effect despawns once its z falls more than 3 below the player's. It should check that a double despawn in one frame returns to the pool once, and that a fence contact locks the fence and ignores later triggers. It should also check that relaunching clears that lock, and that player damage equals the GameActor amount plus the boss amount when the parent carries both.